The desk's delivery board has no way to get to the sticker notebook of the same orders. Tests reach the notebook only by setting its visibility directly. Players need a button on the board that closes it and opens the notebook. Cancelling there should remove the chosen order, but not one already on its way.

Today the desk opens the board delivery window. The sticker notebook (Board) shows the same quests, but nothing in the scene opens it, so the order and window tests flip Board.instance.visible by hand. I'll give BoardDelivery an openNotebook action. It closes the board through GUID.instance.CloseBoard and then shows the notebook. I'll wire it to a new button in the scene builder, placed on the board's bottom part. The action sits behind the same training gate used for closing the desk, CAR_DESK_CLOSE, so tutorials that lock the desk also block this shortcut.

The older tests change with it. They now reach the notebook through the desk and the new button. The separate cancel test on the board gets folded into a new delivery test. That test checks that the board window is gone after the tap, that the stickers match Quests.quests, and that the first quest is the chosen one. Cancelling removes the chosen quest, and the stickers still match the remaining quests. When the chosen quest has onWay set, cancel must leave it in the list. The test should also confirm that control stays disabled while the notebook is open.